The consignment controller still relies on the `LordaLia.FenveTro` libraries and several `LordaLia.Validation` and `EDocs` imports. The document types it needs, such as `RA_Header_Doc`, are now expected to come from `LordaLia.UzDocuments`. The wanted outcome is that the controller builds against that namespace, with no leftover dependency on the old assemblies.

Today the controller imports `LordaLia.FenveTro`, its `Documents.Tables` sub-namespace and a `Resources` alias pointing at `LordaLia.FenveTro.Properties.Resources`. It also imports `LordaLia.Validation` and `LordaLia.EDocs.Data.NSIData`. In the constructor-style setup it creates `ForwardingDocumentTblController.ForwardingDocument` as a list of the fully qualified `LordaLia.FenveTro.RA_Header_Doc`. Elsewhere in the project, files are moving their `FenveTro` usings and qualified names (`PCM_Permission`, `SignerInfo`) to `LordaLia.UzDocuments`. This controller has to follow, or its list type will no longer match what `ForwardingDocumentTblController` expects.

I'll change the qualified name to `LordaLia.UzDocuments.RA_Header_Doc`. I'll drop the other imports, since nothing left in this file appears to need them. That includes the `Resources` alias, but I still need to check that no remaining line refers to `Resources.` or to table types from `Documents.Tables`. I'll use the fully qualified name rather than adding a using, which matches how the line is already written and avoids ambiguity with `ZalleDor` types. The main check is that the project compiles. The forwarding-document table should also still start with an empty list of the new type.